The custom ads code breaks when the ad server or image downloads fail. A reply that does not parse as a JSON object causes a null access. A failed image download is still treated as a finished image, so broken textures can show. Failures should be skipped quietly.

Right now the coroutine passes the response to Json.Deserialize, casts the result to IDictionary, and indexes search["AdsInfo"] at once. If the body is empty, HTML, or a JSON array, the cast gives null and the index throws. When that happens there is nothing to show, so I stop the coroutine with yield break. That is simpler than a default dictionary, and it leaves the existing info null-and-count check unchanged.

The two image paths, the per-app icon loop and the full-screen ad, only check imageWWW.isDone. A WWW that fails still reports isDone, so an error page or a missing file becomes a texture, and m_fullScreenAdsReady gets set. I also require imageWWW.error to be null or empty, so a failed load follows the existing do-nothing branch. A test should feed in a response that is not a dictionary, and a 404 image URL, and then check that no exception occurs and no full-screen ad is marked ready.